The sizing data access class has several reliability faults that together can hang or crash a sizing run. A failed single-value lookup returns a bare object, so the caller's numeric conversion throws. The lookup also closes the shared connection even when another reader is still using it. The rated Cv lookup always comes back 0. Some readers are never closed. Two size-stepping loops can run forever when no larger size has data. One catch block only writes to the console. Several finally blocks throw when no reader was ever created. Sizing should finish and report its errors the same way the rest of the application does.

GetSingleValue starts with objValue set to a new object. When the query fails, that plain object goes back to callers, and Convert.ToDouble on it throws. If the value starts as null, the failure converts to 0 instead, which is what callers can cope with. The finally block also calls objCon.Close() on every call. objCon is shared across the class, so any reader another method still has open on it dies. I want to close the connection only when this call opened it. A local flag set right after Open() records that. That is better than never closing, which would leak connections this method created itself.

The rated Cv query selects a display column, built from RatedCV with the percentage and CVType appended, as column 0. The raw RatedCV is aliased RatedCVValue at index 2. Reading objDR[0] means Convert.ToDouble always throws into the catch and leaves dRatedCv at 0. Switching to objDR[2] reads the numeric value. I keep the query unchanged because the display text is probably used elsewhere. I'll update the comment so it no longer describes the old failure.

Two places open a reader and never close it before objDR is reused: the valve-model fallback check (HasRows, then ValveModelID = -1) and the Av lookup. Since GetSingleValue no longer closes the shared connection behind their back, leaving readers open matters more now. Closing each one explicitly after use keeps the connection free for the next command. Three finally blocks call objDR.Close() unconditionally. If GetDataReader throws before assigning, objDR may be null and the finally block throws its own exception over the real one. A null check fixes all three.

The two loops are the worst case. The outlet-pipe loop keeps going while calculatedD2 is larger than ValveSizeIn, or while ValveSizeIn is 0. If no larger ranked size has orifice-plate data, ValveSizeIn never changes and the loop spins forever. The Max Cv loop increments rankValveSize until isFound, with no upper bound. I'll fetch MAX(Rank) from the size reference table once, through GetSingleValue. In the first loop I break after the reader closes if rankValveSize is still 0 (no row found for the outlet pipe) or has reached the maximum. In the second loop the while condition also requires rankValveSize < maxRank. Bounding by the table's maximum rank is better than a fixed iteration count because it tracks the data.

If the MAX query itself fails, it now yields 0, and both loops stop quickly instead of hanging. That is acceptable behaviour. The code after the loops that maps the chosen diameter back to a size id may then find no row. That path still needs a look, but it at least terminates. In getSizingData the catch only writes to the console. I'll append the message with a "getSizingData()" suffix to the shared ExceptionMessage and call clsException.catchErr, matching how errors are reported elsewhere.

Tests should pin down several things. GetSingleValue returns null on a bad query, and it leaves an already-open connection open. Rated Cv returns the stored numeric value. Both size loops terminate when no larger size has data, and they still pick the correct size when one does. The finally blocks do not throw when the reader was never created.